When a caller passes several IDs to the data mappers' lookup methods (posts, roles, users, menus, operations and the rest), only the first ID is used and the others are silently dropped. Lookups should return every record whose ID is in the list, so multi-ID queries give complete results.

At present the post lookup takes `ids[0]`, converts it with `Convert.ToInt32(ids[0].ToString())` into `temproleid`, and filters `ctx.EnPosts` on `PostID == temproleid`. Every ID after the first is ignored. A null `ids` returns all posts, and that path is fine. The same first-element pattern sits in the role, user, menu, operation, member, evidence, insurance, daily roster and role-operation mapping mappers, so I am fixing all of them together. I filter with `ids.Contains(roles.PostID)`, which Entity Framework translates into an IN clause, rather than looping and running one query per ID. For the nullable-looking member keys I cast inside the `Contains` call. The role-op mapping also calls `spGetRoleOpMappList` per role, so there I loop the procedure call over each ID and keep one `Contains` query for the select.

An empty list now returns nothing instead of failing on `ids[0]`. IDs that do not exist are simply skipped. Tests should pin this down by passing several IDs, including ones that do not exist, such as 1, -1 and a real ID. They should confirm that every existing record comes back.